Doc comments in the ballast mass code still open with issue-tracker numbers such as "#1355:" and "(#690)". These references mean nothing to someone reading the code and will go stale. The comments should describe the behaviour on their own, without ticket references.

The summary on BallastMass begins with a ticket tag before explaining that dense ballast's dry mass is a player choice, set on a log scale from 1 kg to 1,000,000 t with three significant figures. The summary on Current also carries a parenthetical issue number. Neither number adds meaning in the source. A reader has to leave the code to decode them, and they tie the docs to one tracker. I'm removing the prefix and the parenthetical and keeping the sentences intact, so the described behaviour reads exactly as before. The only other edit is capitalising "Dense" now that it starts the sentence.

This touches only XML doc text. Current still delegates to TankTaperResolver.UntaperedDryMass, and the rounding and clamping logic stays as it is, so no test needs changing. The other files in this cleanup probably carry similar tags, and I'll sweep them the same way. I'll make sure the cref targets Tags.Ballast, GridPart.CustomMass and PartDef.DryMass still resolve so doc generation doesn't warn.